The lamp component should build its IfcLamp against the current IFC library the same way the outlet, light-fixture and fire-suppression components do. The host from the space input must resolve to the general object-definition host, and the result must be typed as an element for downstream use.

Right now the component passes ifcSpace.Value straight into the IfcLamp constructor and holds the result as an IfcProduct. With the library's host-taking constructors, the static type of that argument decides which overload is bound. I want the general IfcObjectDefinition host path, so I cast ifcSpace.Value with "as IfcObjectDefinition". Narrowing the stored type to IfcElement also fits, because IfcLamp is an element and GH_IFCElement wraps it. I'd rather fix it at the call site than add a lamp-specific overload.

The id order stays the same. Shape ids are collected by IfcProductDefinitionShape.CreateFromItem, then product.StepId is appended, and the list goes to setData. One edge case: if the space value is not an IfcObjectDefinition, the "as" yields null, and how the constructor handles a null host still needs a look. The same edit applies to the outlet, light-fixture and fire-suppression components. A test should confirm the lamp lands under the given host and that the ids list ends with the lamp's StepId.